The offcut palette host program does not compile. Wherever it names the optimiser class by its bare name, to create an instance, call `DisplayOffCutList` or `RefreshOffcutList`, or read `CsoDimensionUnitType`, that name means the top-level `CuttingStockOptimiser` namespace rather than the class in `CuttingStockOptimiser.OffcutViewer`. The host should build and call the palette entry points exactly as before: same arguments, same default unit of Imperial for the refresh file, same console output. It matters because the host is how the palette is exercised the way the real application uses it.

Today the host imports `CuttingStockOptimiser.OffcutViewer` and then writes `CuttingStockOptimiser` as if it were the class. C# resolves a simple name by walking outward through the enclosing namespaces. At each level it checks that namespace's members before its using directives. At the global level there is a member namespace called `CuttingStockOptimiser`, so the lookup stops there and never reaches the class brought in by the using. `new CuttingStockOptimiser()` and `CuttingStockOptimiser.CsoDimensionUnitType` are then read against a namespace, which is a compile error or, at best, the wrong target.

I could write the fully qualified name at every use. That is noisy in the `Enum.Parse` cast and the `typeof`, where the name appears twice. I prefer a using alias, `Cso`, that points straight at `CuttingStockOptimiser.OffcutViewer.CuttingStockOptimiser`. An alias is bound to its target directly, so the namespace collision no longer matters. It also matches the new palette tests, which import the class under the same `Cso` alias, so the host and the tests read alike. Each use becomes `Cso`: the constructor, the static `DisplayOffCutList` and `RefreshOffcutList` calls, and the nested `CsoDimensionUnitType` in the parse, the Imperial default and the Metric argument. Nothing else in the host's flow changes.

The alias replaces the namespace import. I still need to check that nothing else in the file relied on that import for other types, or the host would fail again. The real check is that the host compiles and shows the palette, and the new tests cover `DisplayOffCutList` and `RefreshOffcutList` on a UI thread.